Today the disk cleaner fails when the user profile's AppData folder it searches does not exist. The error escapes LoadLocations and stops loading of the whole location list. The size scan can also break on a listed location whose folder is missing. A missing folder should mean there is nothing to clean there. The other locations should still load and be measured, and a missing one should simply not appear in the results.

LoadLocations clears the list and builds the excluded directory names. It then calls IO.Directory.EnumerateDirectories on My.Resources.PathUserProfileAppData with no check and no handler, so a missing folder throws straight to the caller. The doc comment says enumeration errors reach the caller, and as the code stands that includes the plain case of the folder being absent. In the scan, every row that is not the recycle bin goes to GetFolderSize with its Location. If that folder is gone by then, the result depends on how GetFolderSize treats a nonexistent path, and I'd rather not rely on that.

I could wrap the enumeration in a Try/Catch. That would also hide real access errors, which the comment deliberately lets through. Instead I wrap the whole For Each in an IO.Directory.Exists check, so only absence is tolerated. I reword the summary so it says errors under an existing PathUserProfileAppData still reach the caller. In the scan I turn the Else into an ElseIf with Directory.Exists. l_count then stays at its initial value for a missing folder, which I read as zero. Such a row falls under the existing l_count > 0 rule and gets no Results row, the same as a failed bin query, and I add that to the comment. TotalSize is unaffected because the addition is zero.

Tests should check that LoadLocations succeeds and still adds the existing extra locations when the AppData path is missing. They should also check that a listed location deleted before the scan produces no Results row and leaves TotalSize unchanged.